When a database already has HOLDING_APIRECORD_REPORT but lacks EODBALANCE_UPLOAD_REPORT, the table setup never creates the missing bank report table. Any later use of that table then fails. The setup should create whichever of the two report tables is missing, each on its own.

Today CreateTable checks dba_tables for HOLDING_APIRECORD_REPORT only. The statement for EODBALANCE_UPLOAD_REPORT is built and run inside that same block, so the bank report table is created only when the holding table is also missing. A database that got the holding table earlier, or had the bank table dropped, is never repaired. I could add a second condition to the existing if, but giving each table its own existence check is clearer. I'll repeat the dba_tables query with table_name='EODBALANCE_UPLOAD_REPORT' and create that table only when no rows come back. That keeps setup idempotent for all four cases.

The existing test drops both tables and calls form.CreateTable(). I'll extend it. After that call it drops only EODBALANCE_UPLOAD_REPORT and calls CreateTable again. Then it asserts that exactly one dba_tables row exists for each table name. This covers the partial state directly and checks that the holding table is not created twice.